The pie/sector drawing code in this iOS UI renderer uses a bare single-letter name, `p`, for its path objects: once for the path that gets filled in the draw routine, and again inside `GetFillPath`, which builds the wedge shape. In a file that also juggles `pt1`, `pt2` and `ptCentre`, that name makes the code harder to read and review. Please give these paths descriptive names so the fill logic reads clearly. Rendering must not change at all.

Today the draw routine skips filling when `_fillType` is 1. Otherwise it calls `GetFillPath` with the centre, radius and start and end angles, wraps the returned `CGPath` in a `using` block, sets the fill pattern on `renderer.Context`, adds the path and fills it. `GetFillPath` builds the wedge: it moves to the centre, draws a line to the arc's start point, adds the arc with the clockwise flag set to true, draws a line to the arc's end point and then back to the centre. Both places call the path `p`. Next to `pt1`, `pt2` and `ptCentre`, that looks too much like another point variable.

The fix is a pure rename. In the draw routine I'll use `fillPath`, because there it is specifically the path being filled, and the surrounding comment already separates the fill from the outline drawn afterwards. Inside `GetFillPath` the method name already says what kind of path it is, so plain `path` is enough. I considered reworking the geometry too, for example replacing the explicit lines to `pt2` and back to the centre with a close-subpath call. That could subtly change how the shape is filled or stroked, though, and it goes beyond a readability change, so I'll leave the construction exactly as it is.

Nothing else has to change. Both variables are locals, so no callers are affected. The `using` disposal, the pattern call with its 10 by 10 rect, and the order of path operations all stay the same. I should still check that no other local in the draw method is already named `fillPath`. There's no behaviour to test beyond confirming the project builds and that any existing rendering checks for filled sectors still pass.